The level-select icon script and the level-complete script both read the saved "BussLevelCompleted" progress value, but they keep it in opaque fields like `n`, `i` and `j`. That makes the unlock logic hard to follow and easy to get wrong. The fields should have descriptive names, with no change in behaviour.

In `LevelIconController`, `Start` loads `PlayerPrefs.GetInt("BussLevelCompleted",1)` into `n` when `OnlyOnce` holds. `Update` then enables the `Button` whenever `level <= n`. So `n` is really the highest unlocked level, and I'll rename it `unlockedLevel`. The other field, `m`, doesn't appear in the visible code, so I'm leaving it alone rather than guessing what it means. This is a pure rename: the default of 1, the `<=` comparison and the `OnlyOnce` guard all stay as they are.

`LevelComplete` uses the same key, so I'm renaming its fields to match. `i` becomes `unlockedLevel` and `j`, read from "Level", becomes `playedLevel`. The equality check and the increment stay exactly as they are. Using the same name in both scripts makes it obvious they share one value. A test should confirm that with stored progress 3, levels 1 through 3 are enabled and level 4 is not, both before and after the rename.